Closing the drawer window does not ask to save when the only changes are added or removed text labels, so that work can be lost without warning. Text changes should trigger the "Changes have been detected" prompt, just like lines, polygons and lights.

The close handler compares `this.ChangesCount` against the sum of `thisW.LinesRegistry.Count`, `PolygonsRegistry.Count` and `LightsRegistry.Count`, and prompts only when they differ. `TextsRegistry` is left out of that sum, so a session that only adds or deletes texts looks unchanged and the window closes silently. The loader seeds `ChangesCount` from the same three registries, with a comment saying texts are not counted. Both places have to change together. If only the close check counted texts, loading a file that already has texts would cause a spurious prompt on an untouched drawing. The loader's comment will say Save counts texts. I still need to check that every spot that resets `ChangesCount` uses the same sum.

I keep the existing count-sum approach rather than adding a separate dirty flag, because that would be a wider rework. The behaviour of storing the new count before the prompt stays as it is. A test should check three things. Adding only a text and then closing must prompt. Loading a file with texts and closing straight away must not prompt. After answering Yes, closing again must still skip the prompt.